The data layer still declares its readers as MySQL readers, while the application is moving to a local SQL Server Compact database. The class-lookup code (listing all classes and finding one by id) should read from the new SQL CE data source so it builds and runs against it.

Right now GetClasses and GetClassePorId each declare dr as MySqlDataReader and assign it the result of acesso.ExecuteAndGetReader(sql). Since AcessoDados is being switched over to SQL Server Compact, that call probably hands back a SqlCeDataReader now, so the MySQL-typed local no longer matches. The fix is to retype the local as SqlCeDataReader. The plain "Select * from Classe" query and the id lookup probably need no change for SQL CE, though that is worth a check. I am not widening the type to a shared interface like IDataReader, because the rest of the data layer, AlunosDAL included, gets the same concrete SqlCeDataReader retyping, and I want the classes to stay consistent.

Beyond this file, the Imports at the top probably need to move from the MySQL namespace to System.Data.SqlServerCe. Any other DAL classes that still use MySqlDataReader also need a look. A test should confirm that GetClasses returns every row and that GetClassePorId, called with an id that does not exist, still returns Nothing.